When Disconnect is called for a fixture and a new live stream client is opened before the old disconnect finishes, the deferred disposal tears down the new client instead. A late disconnect should only ever dispose the client it was called on, so a freshly connected fixture keeps streaming.

Today Disconnect checks that _liveStreamClient belongs to the fixture, calls Disconnect on it, and in the continuation calls DisposeLiveStreamClient. That continuation reads the field at the time it runs, not at the time Disconnect was called. If a connect for the same or another fixture replaces _liveStreamClient in the meantime, the continuation disposes whatever is current, which is the wrong client. I capture the field once into a local, use it for the fixture check and the disconnect call, and in the continuation dispose only if _liveStreamClient is still that same instance. If it has been replaced, nothing is disposed there.

A lock would be heavier and would not fit a fire-and-forget continuation. The same race exists in the other aggregator's Disconnect, so it gets the identical guard and the doc comment updated. A test should start a disconnect whose task is held open, swap in a new client, complete the task, and assert the new client survives. A plain disconnect should still dispose.